The Ctrl+C test for the migrator is unreliable. Typing Ctrl+C into the terminal should reach mono so the migrator's cancel handling runs. On systems where /bin/sh is dash, the shell that script starts can die of the SIGINT first.

The test launches the migrator through `script -qec "mono '...exe' migrate ..." /dev/null`. The pseudo-terminal lets Mono turn Ctrl+C into Console.CancelKeyPress, since it only does that on a terminal that is not "dumb". The problem is the process tree. script runs the command through a shell, and that shell forks mono and waits for it. When Ctrl+C is typed, SIGINT goes to the whole foreground process group. A shell like dash that is left waiting does not survive it. It dies, so the session can end before mono finishes handling the cancel, and the test sees the wrong outcome.

Prefixing the command with `exec` makes the shell replace itself with mono. No waiting shell is left to take the signal, so mono is the only process script ran. That beats trapping or ignoring SIGINT in the shell, which would depend on shell quirks. It also beats dropping script, which is what provides the terminal. The test should still check that Ctrl+C produces the migrator's cancel behaviour.